The device report calls, CreateDeviceDetailsReport and CreateDeviceDataReport, still request anonymous authentication. The auth mode they use needs to match how the rest of the service layer describes requests that carry no credentials, so that report generation keeps working after the auth mode options are updated.

Both report methods set AuthMode to AuthMode.Anonymous before they post. They also set Retries to 0 and TimeOut to 60000. The details report posts DeviceDetailsReportData to "reports/devicedetailsreport", and the data report posts raw XML to "reports/devicedatareport". Both return the response stream. The intent is clearly "send no credentials". The wider change across the project probably settles on AuthMode.None as the name for that and drops or renames Anonymous. If so, these call sites will no longer compile. Or they may fall into a path that behaves differently.

The smallest fix is to switch both assignments to AuthMode.None and leave retries, timeout and endpoints as they are. I still need to check how the base class handles None: it must attach no auth header and must not try to refresh a token. I also need to look for other services that still use Anonymous. A test should confirm that both report requests go out with no authorization header and still return the stream.